The hot-connect group helpers in the V3.0 upgrade layer still call the ENI manager through older entry points. They look up an ENI slave with GetSlaveBySlave and finish with CommitAll, and the file still imports the scripting API namespaces. The manager now exposes FindEniSlave and BuildTreeFromConfig, and the rest of the upgrade layer is moving to those names. These callers need to follow so the layer builds against the current manager API. Moving a group to the end, removing a group and checking for a floating group head must behave as before.

Three places in this class reach the ENI manager from a slave's device: MoveHcGroupToEnd, RemoveHcGroup and the static IsHeadOfFloatingHcGroup. Each resolves the EcEniSlave through GetSlaveBySlave and returns early when none is found. MoveHcGroupToEnd does nothing, RemoveHcGroup returns false, and IsHeadOfFloatingHcGroup returns false. After the group is moved or removed on the ENI slave, the two mutating methods call CommitAll on _device's manager. RemoveHcGroup returns that call's bool as its result. Neighbouring upgrade code now resolves ENI slaves with GetEniManager().FindEniSlave(slave), so I switch these lookups to the same call. The commit step becomes BuildTreeFromConfig.

I keep the structure exactly as it is: the same null guards, the same early returns and the same tryOnly path. Only the manager calls change. RemoveHcGroup still has to return a bool, so I am assuming BuildTreeFromConfig returns bool the way CommitAll did. That is worth confirming on the manager before relying on it. One oddity stays: the lookup goes through headSlave.Device while the rebuild goes through _device. I am not touching that here, but it probably deserves a look if a head slave can belong to another device.

The EcScriptAPI and EcScriptCommon usings appear unused by this code, so I drop them. I will still build to make sure no other part of the file depended on them. Other upgrade classes make the same kind of switch, for example to GetEventNotifier().Notify and FindEniSlave. Those are separate edits. Tests should check three things. A slave with no ENI slave leaves all three methods at their early-return values. RemoveHcGroup's result follows the rebuild's result. After MoveHcGroupToEnd the rebuilt tree shows the group at the end, with or without detachHcNode.